In the MeasurementManager's clear-status command, the resolved node sits in a variable named `sn`, a name that suggests "source node" even though the lookup can also return a data processor or a target. Rename it so the name matches what it holds and readers are not misled.

The handler resolves an identifier against Sources, DataProcessors and Targets. It tries identifier matches with FirstOrDefault first. Then it tries name matches, and at least Targets uses SingleOrDefault for those. If nothing matches, it throws IdentifierNotFound from _commandExceptionsService. The result is stored in `sn`, then the handler calls ClearStatus on it and logs the "StatusCleared" string with its Name. Because any of the three lists can supply the match, `sn` is a misleading abbreviation. The value is just an IDataFlowNode, so `node` says exactly what it is.

This is a pure rename inside one local scope. The lookup order, the SingleOrDefault behaviour that throws on duplicate names, the exception, the ClearStatus call and the log message all stay the same. Nothing outside this method refers to the local, so nothing else has to change. Existing tests for clearing status, such as resolving by identifier, resolving by name, and an unknown identifier, should pass unchanged. No new test is needed.